The city screen tests check only part of what players see when they act on city objects. The test for removing an obstacle confirms that gold is spent and the tree disappears, but it does not check the gems the removal grants. The talk button is only checked for being visible, and tapping it is never tested. Nothing covers the barracks boost button. We need tests for the gem reward on removal, for the talk button opening the observatory quest dialog, and for the boost charging gems and speeding the barracks up for an hour. Otherwise a regression in any of these flows goes unnoticed.

In CityScreenTests, the obstacle removal test taps a tree, presses RemoveObstacle and checks two things: gold drops by 100, and after a minute of skipped time the tree is no longer in Share.City.Obstacles. The gem side of removal is never checked. I will capture Gems before the button press and assert it is 5 higher after the skip, because the reward probably arrives when the removal finishes rather than when the button is pressed. The talk button test stops at activeSelf. I will invoke its onClick and assert that Share.PrimaryScenes.QuestDialog is active and shows PlainConfig.ObservatoryQuest. That covers the part the player actually relies on.

For the boost, I will build a barracks with world.Built<ProducerBuilding>, read the gems, tap the barracks to select it, and invoke the SelectionLayer's BoostButton. I will then assert that gems dropped by 5 and that barracks.BoostStop is about Share.City.Now plus one hour. The boost stop is computed against a clock that may move between the click and the assertion, so I will compare with a five-second tolerance rather than exact equality. I will find the layer with FindObjectOfType, as the removal test does, rather than keeping a reference, so the pattern stays consistent.

The robot-attack tutorial test in the neighbouring test file needs to tap a grave to collect it. Rather than copying the mouse-to-world tap helper there, I will make Tap internal so both classes share one implementation. Private was only ever a local convenience, and keeping one helper means camera or input changes only need fixing in one place. Nothing else in this class depends on Tap being private.